When the designer moves a report's SQL config to a different sheet, the runtime merge never gives a locally edited entry the designer's copy. The doc promises an edited local entry only lives while its sheet still matches. Once that no longer holds, the designer's current copy should take its place, so a moved config follows the designer.

UpdateRunTimeConfig walks the designer's originalData and looks up each config's local entry in localData by SqlConfig.Id. Today it rebuilds from the designer's copy only when that local entry is missing or has IsChanged false. An edited entry is kept no matter what sheet the designer now puts the config on. The doc comment already says survival depends on the same sheet, but the condition never checks it. So a local entry pinned to an old SheetId keeps winning after the designer moves the config.

The fix is one more case in the rebuild condition: an edited local entry is also replaced when item.ReportRefs has no ref for this report id whose SheetId equals localConfig.SheetId. I use Exists rather than comparing against the result of the later Find. A config could have several refs for the same report, and the first one might not be the matching sheet. The rebuild branch then picks a ref with Find on ReportId alone, which probably still deserves a look in that multi-ref case. Tests should pin three cases. An edited entry on the same sheet is kept. An edited entry whose sheet moved becomes the designer copy. An unedited entry is rebuilt as before.